Building the table of timeline actions breaks whenever one of the objects it refers to is missing, for example when MapManager.Instance, its cutSceneManager or gameplay.tutorial is null in the current scene. The exception escapes and the whole table setup fails, even though the helper wrapping each entry is meant to catch this, log which method could not be bound, and carry on. Setting up the table should survive a missing target: the failure gets logged and the other actions stay available.

Right now each entry passes a method group such as gameController.StartGame into TryGetAction. The receiver is read and the delegate is created at the call site, before TryGetAction runs. So if MapManager.Instance, cutSceneManager, gameplay, gameplay.tutorial, gameController or enemyIntroduction is null, the exception is thrown while the arguments are evaluated. The try block inside TryGetAction only does "return action", which cannot fail, so the catch is effectively dead code.

The fix is to delay that evaluation until it happens inside the try. I am changing the parameter to Func<UnityAction> and wrapping each entry in a lambda, then calling action() inside the try. I prefer this over null-checking each receiver by hand in the initializer. Chains like MapManager.Instance.cutSceneManager would need a check at every step, and the helper was clearly meant to be the single guard. Func comes from System, which the file probably already imports because it catches Exception, but I will confirm that.

One side effect is that the log line still uses action.Method.Name. After the change, action is the wrapping lambda, so the name it reports is a compiler-generated lambda name, not the target method. The message gets less useful, and I should improve it, probably by passing the action key in. Whatever the catch returns after logging, callers of possibleActions need to handle a missing or null action when the timeline fires, and that still needs a look. A test should build the reader with one target null and check three things: construction does not throw, the other entries still resolve, and the missing one is logged.